Resizing an image from disk leaves the source image and the resized bitmap undisposed, so GDI+ handles pile up and the source file probably stays locked after the call. Both should be released on success and on error. Also, when stream conversion fails, the caller should get nothing back rather than a half-built image it may try to show.

The resize method opens the file with Image.FromFile, draws it into a new Bitmap of the requested width and height using high-quality compositing, smoothing and bicubic interpolation, then passes that bitmap to SaveImage and returns it as a base64 JPEG through ToStream and StreamToBase64. Only the Graphics object sits in a using block. The source Image and the destination Bitmap are never disposed. GDI+ objects hold native memory and handles until the finalizer runs, and Image.FromFile keeps the file locked for that whole time. So repeated resizes leak, and deleting or overwriting the file afterwards can fail. I'll put the image and the bitmap in stacked using blocks and keep the Graphics block nested inside. The return then runs while destImage is still alive, and everything is released whether DrawImage throws or not. I still need to check that SaveImage copies what it needs and keeps no reference to destImage once it is disposed.

In the stream conversion, the catch only logs and then returns mainImage. If the exception comes after mainImage is created, probably after BeginInit, the caller gets a BitmapImage that was never finished. I'll set it to null in the catch. Callers then have to handle null, and the other file's SaveFromInternet is moving to a null default the same way. A test should confirm the source file can be deleted right after a resize, and that a bad stream yields null.